The enemy shooting test is unreliable. The player is placed beside the enemy only once, but the enemy may move away before it fires again, so the wait for a second bullet can stall or fail unclearly. The test should check that shots respect the enemy's shootDelay and face the player.

Today the test puts the Player five units left of the Enemy once. It then runs until an EnemyBullet appears, records the time, and checks that the Enemy's localScale.x is -1. After that it runs again until a different bullet shows up. The second wait leans on the Enemy still seeing the player where it was first put. If the Enemy patrols or the player drifts, which is probably the case, a second shot may never come. When that wait ends without a bullet, the failure points at the wrong thing.

I'll drive the frames myself in a bounded loop of 300 one-frame steps. Each step puts the player back beside the Enemy's current position. The first bullet seen fixes the shot time and triggers the facing check. Any later bullet that is a different object counts as the second. An explicit Assert.NotNull(second) gives a clear failure if none arrives. Find may keep returning the first bullet while it still lives, so the loop simply keeps stepping. The timing assertion against shootDelay stays as it is. I'm also dropping the explicit y of 0 from the Put calls. Put already accepts the shorter form.